The weapon-selection screen's drawing code holds the selected weapon's data in a local misspelled as `weaponDate`. It reads like a calendar date, not weapon data, and makes the code harder to follow. Correct the spelling as part of a broader pass fixing misleading local and method names across the game. Screen behavior must stay exactly the same.

In the draw routine, when `menuList.SelectObject` is an `IconMenu`, the code looks up `PlayerWeaponListData.Ary[(int)selected.Weapon]` into a local called `weaponDate`. It then draws the weapon's `Name`, `Performance` and `GetConditionText` under the "・選択中の武器データ" heading. "Date" is simply a typo for "data", and the label text itself says データ, so `weaponData` is the obvious name. This is the same kind of cleanup as the other renames in this pass: `CreateResameMenu` becomes `CreateResumeMenu`, `swordDelay_y` becomes `spinPowerUp`, `py` becomes `player`, `ary` becomes `stage`, and `flag` becomes `frame`.

The variable is local to this block, so renaming its declaration and its three uses in the `DrawString` calls is the whole job. Nothing outside the method depends on it. The null check, coordinates, colors and strings stay untouched, so rendering is identical. The only check needed is that the build succeeds and the selection panel still shows the same three lines.